The messages list crashes when a conversation's training coordinator is not in the coordinator list, or when that list could not be fetched. Building each row's title fails instead of showing the row. Tapping a row has the same problem: a failed coordinator or conversation fetch can stop the message from opening. Also, after opening a conversation and coming back, pull-to-refresh no longer works.

Rows should still appear, with the coordinator name left blank when it is unknown. Tapping a row should always open the conversation. Pull-to-refresh should work again once the conversation page has been shown.

Every place that builds a message row composes `trainerName` the same way. It filters `trainers` by `_conversation.TrainingCoordinatorId`, calls `FirstOrDefault()`, and reads `.FirstName` directly, then repeats the lookup for `.LastName`. `FirstOrDefault()` returns null when no coordinator matches, so a conversation whose coordinator was removed or never synced throws a NullReferenceException. In the paths that run inside `Device.BeginInvokeOnMainThread`, that exception happens on the UI thread, and the rest of the list never gets built. If `trainers` itself is null, for example because the fetch failed, the `.Where` call throws before the lookup even starts.

The tap handler has related faults. It awaits `_viewModel.RetrieveTrainers()` and runs a `foreach` over the result, which throws on null. It then passes `conversation` to `ContactViewMessagePage`, and that value is probably null when its own fetch fails. The handler also sets `RefreshView.Command = null` to lock the list while the conversation loads. It re-enables the buttons afterwards but never puts the command back, so pull-to-refresh stays dead for as long as the page lives.

The fix I want for the rows is the smallest one: null-conditional access on the `FirstOrDefault()` result, and on `trainers` wherever that field might be null. When neither name resolves, C# string concatenation turns the nulls into empty strings, so the title ends in " :: " followed by a lone space. The row still shows, just without a name, which is the blank I want. I considered two alternatives: pulling the lookup into one helper, or doing the lookup once per row instead of twice. Either would be cleaner. But the same expression sits in five places across several code paths, and I would rather keep each site recognisable and change only its null handling. In the first path I only guard the lookup result, not `trainers`. I still need to confirm that `trainers` is always populated there before relying on that.

In the tap handler I iterate `trainers ?? Enumerable.Empty<TrainingCoordinator>()`, so a failed fetch simply leaves `messageTrainer` null, which the existing comment already allows for. For navigation I pass `conversation ?? _conversation`, so the page opens with the row's own conversation when the fresh fetch fails. The view page probably reloads it anyway, and that needs a check on `ContactViewMessagePage`'s side, including that it tolerates a null trainer. After the buttons are re-enabled I assign `RefreshView.Command = RefreshCommand`. I need to make sure that is the same command the page wires up initially. The comments should say that refresh and the rows come back once the page is shown, and that a missing coordinator leaves the name blank.

Two edge cases remain. The `_isRunning` flag is reset only after `PushAsync` completes. If `PushAsync` throws, the flag and the disabled state would stick, but that is not the problem I am fixing here. Also, `RetrieveTrainers` returning null rather than throwing is an assumption. Its implementation probably changes alongside this, and I should check how it reports failure.

Tests should cover a few things. A conversation whose `TrainingCoordinatorId` matches nothing should build a row whose title ends with the blank name, without throwing. A null trainer list should build rows the same way in the `trainers?` paths. A tap while `RetrieveTrainers` yields null should still navigate, with a null trainer. If the conversation fetch yields null, the page should receive the tapped conversation. After navigation, `RefreshView.Command` should be non-null again and every button should be enabled.